The metric mapper no longer fits the shared DataType enum, whose members are now meant to be written in upper case (MONETARY, BOOLEAN, DATE, DECIMAL, INTEGER, PERCENTAGE, STRING, TRUE, URI, ENUMERATION). The mapper still uses the old lower-case names like monetary, @decimal and enumeration, so it is out of step with the enum and with the domain mapper, which is moving to the same names. Every metric type should map to the same data type as before under the upper-case names, and enumeration metrics should still have their hierarchy handled.

The metric mapper keeps a dictionary, dataTypeDict, from each OldModel.TypedConcepts metric class to a DTO.Enums.DataType member. Map looks up the runtime type of the source metric there. A type that is not listed throws KeyNotFoundException. When the result is the enumeration member, Map casts the source to EnumerationMetric and reads its Hierarchy. Every one of these references uses the lower-case spellings, some with an @ prefix because decimal, string and true are C# keywords.

The enum naming is being made uniform in upper case. The domain mapper, which used yet another set of spellings such as Monetary and AnyURI, is moving to the same MONETARY through URI names. This mapper has to follow or it stops building. I could add aliases to the enum so that both spellings resolve to the same value. But that would keep three spellings of one concept alive. It would also make it unclear which name shows up wherever the enum is turned into text. A single set of names, with every reference updated, is cleaner. The @ escapes go away too, because the upper-case names are not keywords.

The comparison in Map that chooses the enumeration branch must move to ENUMERATION along with the dictionary. If it were missed, enumeration metrics would quietly lose their hierarchy handling. The KeyNotFoundException for unlisted metric types stays as it is. Each metric class must still map to its same meaning: URIMetric to URI, TrueMetric to TRUE, and so on. If DataType values are written out or read back by name anywhere, such as in serialization or stored data, those places probably see different text now and still need a look.

Tests should check that each of the ten metric types maps to the matching upper-case member. They should check that an EnumerationMetric still reaches the hierarchy branch and that its hierarchy is read. They should also check that a metric type missing from the dictionary still throws KeyNotFoundException.